Throughout the Lua-facing bridge methods that build vectors and colors from `CpLuaTable` fields, every component is written as `(float)Convert.ToSingle(...)`. `Convert.ToSingle` already returns a float, so the cast adds nothing but clutter, and these lines are long and hard to read. The foot-position helper has the same problem: it casts the float components of a `Vector3` to `float`, and its local variable has the vague name `vector3`. I'd like the redundant casts gone and that local given a clearer name. Behaviour must stay exactly the same.

Right now every method that turns a Lua table into a Unity value follows one pattern. It reads `table["x"]`, `["y"]`, `["z"]` or `["r"]`, `["g"]`, `["b"]`, `["a"]` and passes each value through `Convert.ToSingle`. Then it casts the result with `(float)` before handing it to `new Vector3`, `new Vector2` or `new Color`. This pattern shows up in the skin renderer bounds setup, both fade color methods, world and local position setters, `GetDistance`, the effect position/scale/rotation/color setters, `MoveTo3dEffect`, emotion display, image color and position motion, and the tween helpers `MoveTo`, `RotateTo`, `ScaleTo`. The UI status display methods use it too. The foot-position getter reads `foot_child.position` into a local named `vector3` and casts each of its components to `float`.

The problem is only noise. `Convert.ToSingle` returns `float`, and `Vector3` components are already `float`. Every one of those casts is a float-to-float identity conversion. The compiler emits nothing for them, so removing them cannot change the value, rounding or exceptions. If a table entry is missing or not convertible, `Convert.ToSingle` behaves exactly as before. A null entry still becomes 0, and a non-numeric string or otherwise unconvertible value still throws in the same place. Because this is purely cosmetic, there is no edge case to protect. I only need to be careful not to touch the conversion call itself.

One alternative the code points toward is a shared helper such as a "table to Vector3" or "table to Color" function. That would cut more duplication. But it would also add new members and change call structure in many places, which is more than asked here. I'll keep each call site's shape and only drop the casts. That keeps the change mechanical and easy to verify line by line. A helper can come later if wanted.

In the foot-position method I'll rename the local to `position`, which says what it holds instead of repeating its type. I'll return the components directly in the `float[]` initializer. The early return of `new float[3]` for a null bone stays as it is. I also notice the existing `SetEffectColor` has a missing space before the alpha argument. I'll leave that spacing alone apart from dropping the cast, since reformatting isn't the goal. The bounds calculation `Vector3.one * size * 2` and its comment about half-extents also stay unchanged.

Nothing outside this file should need to change. These method signatures are unchanged, so any Lua scripts or bindings that call them keep working. I should still search the rest of the project for the same `(float)Convert.ToSingle` pattern. That way I'd know whether a follow-up cleanup elsewhere is worthwhile, but that is separate from this edit.

Since behaviour is identical, the useful checks are that the file compiles and that the existing calls produce the same values. A small test could pass a table with fractional and integer-typed entries (Lua numbers may arrive as double or long) to something like `GetDistance` or the position setters. It would then assert that the resulting vector matches the expected floats. A foot-position test should pin both the three-component result for a present bone and the all-zero array when the bone is missing.